The CRUD generator cannot yet produce anything. With a table selected in Object Explorer, nothing writes its stored procedures into the query window. The background worker and the document insert are partly in place, but the procedures themselves are never built. Templates also do not come back correctly after they are saved, so the chosen template cannot drive the output.

I want the generator to do the following for the selected table. It should produce select, insert, update and delete procedures from the user's chosen saved template, using the table's real columns, types and primary key. It should do this in the background and place the result at the top of the active query window.

Here is what runs today. ProcessInBackground reports progress and returns false if cancellation is pending. Otherwise it stores the output of GenerateScript in worker.Result and reports progress again. InsertIntoActiveDocument finds the text document through Combo.GetFirst, a helper whose purpose is unclear. It then inserts worker.Result at the document's start point. The serviceHost field is declared but never assigned, so any call through it would hit a null. Nothing builds the script, and nothing starts the worker from a selected table.

I want one object on the worker to carry the input in and the script out. So I will use the worker's State instead of Result. GenerateProcedures puts a ConnectionDetails there, holding the selection's connection info, the table name in Title and the schema in Tag. GenerateScript reads it back and returns the script, which becomes the new State. The cancellation comment has to follow: returning false now leaves State untouched. For the document lookup I will go through base.Host.GetTextDocument rather than Combo.GetFirst, since the host already owns the shell. I will also construct serviceHost where it is declared. Several pieces still need a look: whether Triple exposes State and takes the two delegates, whether ConnectionDetails has Title and Tag, and whether the AddParameter extension on DbCommand exists.

For the column data I could walk SMO objects. I prefer one query against information_schema, run on a connection from UIConnectionInfoUtil. It gives name, data type, precision, scale and maximum length in ordinal order. A correlated count against table_constraints and key_column_usage flags primary key columns. Schema and table go in as parameters. The existing FormatTypeLength already turns precision, scale and length into a suffix, so each parameter declaration reuses it.

The template decides the shape of each procedure. LoadTemplate parses the saved Templates setting and takes the one whose Name matches SelectedTemplate, falling back to the first. For that to work, Template.ToXml has to nest each part's elements under select, insert, update and delete, which is where LoadXml reads them. The placeholders are {table}, {columns}, {values}, {set} and {where}. {set} skips key columns. Select and delete take only key parameters, while insert and update take all of them. Select uses the IS NULL form when AllDataIfNullInput is on. Insert and update append a row-returning select when ReturnRow is set. Without CreateSproc only the body is written, and every block ends with GO. The finished text goes through serviceHost.f together with the connection info. That name is unclear; it is probably some final processing step.

There are edge cases to handle. If the selected node is not an INavigableItem, or has no schema, the selection is not a table, and GenerateProcedures returns false without starting anything. A table with no primary key has no key indexes, so I fall back to the first column so that the where clause is never empty. Table and column names are wrapped in double quotes throughout.

Tests should pin down the following. A Template should survive a ToXml and LoadXml round trip with all four parts intact. LoadTemplate should prefer the named template and fall back to the first. AppendProcedure should emit the CREATE PROCEDURE wrapper only when CreateSproc is true, with GO after each block. For a small table with a composite key, the where clause should join every key column with AND, and {set} should leave the keys out. A keyless table should key on its first column.